Holding Escape acts as if it were pressed again on every frame. The game is about to react only to the moment Escape goes down, and to ignore it once the mission has ended. The command-driven runner must model this the same way: a run of back-to-back "escape" commands is one press followed by holding, not a new press each time.

Right now Run handles "escape" by putting KeyCode.Escape into Input.keysHeld, sending one Update, and clearing keysHeld. That matches GameManager polling Input.GetKey. GameManager is moving to Input.GetKeyDown(KeyCode.Escape), and only while `once` is false. A held key would then never reach it, so the runner has to report a key-down instead. I also want a repeated "escape" to behave like a key still being held, so that a pause does not fire again. I'll keep a static escapeHeld flag. Any command other than "escape" clears it, and Begin clears it on every scene load. The first escape in a run adds Escape to Input.keysDown, sends Update and clears keysDown. Later escapes in the same run only send Update.

Tests should pin down a few things. "escape", "escape" leaves Time.timeScale at 0, which means the game paused once and was probably not toggled back. "resume" still restores it to 1. An escape after the mission completes leaves timeScale at 1, with completePanel still on screen.